Importing a price template that the modules saved and a user then filled in fails, or is misread. The saved sheet already holds an Excel table, and any part left without a price has an empty price cell. Such a workbook should import cleanly. Filled-in prices should come through, and empty price cells should be read as "no price", the same as in the tab-separated format.

Today the Excel import finds the data through GetTableRange. That method builds a range from the start address to the sheet's last used cell and calls AsTable on it. Each price is then read with x.Field(2).GetDouble(). For a saved template this goes wrong in two ways. First, the sheet already carries a table, and building a second table over the same cells is probably what breaks the read. Second, an empty price cell makes GetDouble throw, so one unpriced row fails the whole import. I plan to have GetTableRange return the sheet's first table whenever one exists, and keep the range-based path for sheets that only have header rows above the data. In the reader, an empty price field becomes a null price, which PriceSKU.Price has to allow. A non-numeric price should still throw, and rows with an empty part number are still skipped. I'll update the comment to say so.

The test should build the template the way the modules do. That means a DataTable with a nullable Price column exported through ExportTableToExcel. Then it fills one price with ClosedXML and imports the file. It should check that the filled row reads 250 and the untouched row has a null price.